The WooCommerce product sync code in the WooProduct class does not compile cleanly. Its static save path calls helpers that are instance methods, yet none of them keeps per-object state. Callers should be able to send product packets and set prices without creating a WooProduct.

Right now SendPacketAsync and SetPriceAsync are instance methods on the partial WooProduct class. Everything they need comes in through their parameters: the packet or product, the WooInstance, the Woo product, the sync settings and the cancellation token. The private SaveAsync path is becoming static, and so is FixPrdSkuAsync. A static method cannot call an instance member without an object, so the entry point and the price helper have to become static too, or the class stops building. Creating a throwaway WooProduct inside SaveAsync would hide the mismatch rather than fix it.

I'll mark both methods static and keep their signatures otherwise unchanged. Any caller that currently does new WooProduct().SendPacketAsync(...) or calls these methods through an instance will stop compiling. Those callers need to switch to WooProduct.SendPacketAsync, and I still need to find them. I also need to check the rest of the partial class for this-references or instance fields used inside these bodies. A test should drive a packet through the static SendPacketAsync and confirm the save and price-setting flow still reports errors in the returned info.